When a .pbix or .pbit is imported with nothing else to take a name from, the suggested project name keeps the file extension. For example, "Sales.pbix" gives "Sales.pbix" and not "Sales". Separately, copying a project reports that it carries data even when it has no data folder. Both should be fixed, and the tests should pin down the expected name and data flag.

When PowerBiImport picks a default project name, its fallback arm runs ProjectName over new FileInfo(source).Name. That value is the full file name, extension included, so a plain .pbix with no definition and no TMSL ends up named after "Sales.pbix". Path.GetFileNameWithoutExtension is the fix. I want the import test to assert that DefaultNameOf returns "Sales" for pbix/Sales.pbix before Import runs. Whatever ProjectName does to clean the name, the test should pin the exact result.

ProjectCopy sets its data flag to true whenever any of KeptNames exists in the copied folder. That probably catches files that are not data. Checking for the "data" directory says what the flag means. In the copy test I compare the reopened project name and copy.Data together as a tuple, expecting ("Twin", false). The source-files folder also moves from the temp path to StudioPaths.UserLocal, which the tests don't touch.